When a server call on this transaction screen fails, the busy indicator turns off but the user is told nothing. In two of the handlers the code then carries on and writes the failed result into the form. Failures should show the error message to the user and stop there, so that bad or stale data never reaches the screen unnoticed.

Three async completion handlers wrap their result checks in a bare catch. The catch clears MybusyIndicator.IsBusy (and in the third handler also resets _MybusyIndicatorCount) and then swallows the exception. After the catch, execution carries on. In the first handler it writes ToolsShare.Nvl(e.Result, "") into txtTrnsBonExpNum. In the second it compares e.Result to _NotAvailableNum. In the third it tests e.Result for null and count. Reading e.Result on a failed call probably throws again or yields garbage, and the user gets no explanation.

In the first two handlers I'll catch the exception as ex, show (e.Error ?? ex).Message through MessageBoxPopUp, and return. That way the server error is reported when there is one, and the local exception message is reported otherwise. The third handler is a collection load. There I'll only reset the count and the busy indicator, show the message and return when e.Error is non-null. A local exception with no service error still falls through to the existing null and empty guard, which probably leaves the grid untouched. A test should fail each call and check that a message appears, the busy state clears, and the fields and grid stay unchanged.